The track surface kinds use names that don't say what the ground is: "Racing", "Red", "Chicane", "Tarmac", "Sand". The surface vocabulary is being reworked around what the ground actually is: asphalt, kerb, grass, run-off asphalt, pit lane and dirt. The track view needs to follow that vocabulary. Each surface should get a sensible colour, with grass drawn green. The kerbs should use the kerb material. The run-off asphalt pieces should carry a name that the run-off ground performance switch can find and hide.

This component colours and builds the track by surface kind. The colour switch gives tarmac grey to Racing, kerb red to Red and green to Chicane. Everything else falls back to a dark grey, including Grass. The build loop makes one mesh per kind in the order Tarmac, Chicane, Gravel, Grass, Sand, Racing. It names each object "Surface_" plus the kind, and gives kerb meshes the material for Red. Once the surface kinds are renamed, those members probably no longer exist, so this code has to move to the new ones.

I map them by meaning, not by position. Racing becomes Asphalt, Red becomes Kerb, and Tarmac becomes RunoffAsphalt. Gravel becomes Dirt, and PitLane takes Chicane's place in the build list. Sand has no counterpart, so it drops out of the loop. Grass stays, but it now takes the green that Chicane had, so grass no longer shows up as the fallback grey. I keep Asphalt last in the build list, as Racing was, in case creation order affects how overlapping pieces layer.

The object names come straight from the kind's name, so the run-off mesh becomes "Surface_RunoffAsphalt". That is the name the new performance component matches to toggle run-off ground. The kerb meshes stay "Kerb_" plus an index, which the dressing switch matches. Any other code that still uses the old member names, such as material sets or the geometry builder, still needs a look. A test should check the object names each kind produces, the colour per kind (grass green, kerb red, unknown kinds dark) and that kerbs pull the Kerb material.